The receipt-printing code in the report web service has local names that are misspelled, most often in the tag arrays that map template tags to detail columns. In this file, three receipt layouts each declare the array of tags "fy", "zy", "je" under the name `valuestrspilit`. Nearby code has similar slips, such as `intRowCoun`, `lobjHearderBuilder` and `lobjFooderBuilder`. The misspellings make the code harder to search and to read, and they hide how these paired arrays work together. The spelling should be corrected everywhere. Printed receipts must not change at all.

Three receipt layouts in this file build the same pair of arrays before they call the page-building routine. One holds the template tags "fy", "zy" and "je". The other holds the source columns. In the first two layouts those columns are "CostName", "Summary" and "TotalAmount". In the third layout "Summary" and "CostName" are swapped. The tag array is called `valuestrspilit` in all three places, and that name is passed as an argument at the end of the long call in each layout. A comment above the first declaration and one above the third layout's column array also use the name.

The root problem is only the spelling. "spilit" should be "split". Because of it, a search for "split" never finds these arrays, and the comments that warn about index pairing point to a name that looks like a typo. The same kind of slip is being fixed in nearby files as part of the same cleanup. There, `intRowCoun`, `lobjHearderBuilder` and `lobjFooderBuilder` get corrected spellings. Some other names, such as `zTel`/`zFax`, `otherTotalAmount` and `strCreateExcelFiled`, do not describe what they hold and get clearer names.

I want the smallest rename that does the job: `valuestrspilit` becomes `valuestrsplit`. I could give it a completely different name that says what it holds, such as something like the `strCellFields` used for the matching array elsewhere. That would be a larger change, though, and it would break the visible link to `valueStrs`. Keeping one spelling fix next to its partner array keeps the pair easy to recognise. I also considered pulling the three identical tag arrays into one shared field. I'm not doing that. The third layout deliberately swaps the column order, and keeping each pair declared side by side keeps the index pairing obvious where it matters.

All of these are local variables, so a full rename has to cover each declaration, each use in the call, and the comments in the first and third layouts that name the array. The existing comments that say the arrays are paired by index and must be reordered together stay as they are, apart from the corrected name. Nothing about the contents or the order of either array changes. The third layout keeps its reversed "Summary"/"CostName" order on purpose. I have to be careful not to "tidy" it into matching the others, because that would move data into the wrong column.

The risk is a missed use, but the compiler will catch that because the old name would no longer resolve. The renamed arrays are only ever passed by position, so the parameter names on the called routine are unaffected. The call sites in the other files are being renamed together, and it is worth a quick look to check that nothing refers to these names through reflection or string lookup. That is probably not the case for locals.

For testing, the goal is that nothing changes in the output. Print one receipt in each of the three layouts before and after the rename, and compare the generated cell and row output. In particular, check that in the third layout the "fy" tag still carries Summary and "zy" still carries CostName. Also build the project cleanly so that no stray reference to the old spelling remains.